When I open a project or start the flash loader from the devices view while not logged in, the login window can come up asking for the wrong kind of password, left over from an earlier request. It should always ask for the application user login here.

In ViewModelDevices, the ViewProject path and the RunFlashLoader path both open the login window for an unauthenticated _user, but only the ViewProject path always exits afterwards. They record LastRequestedView and open ViewUserPassword, but they never say which password level the window is for. The window probably reads InteractionLayer.LastPasswordLevel to decide what to check. That value keeps whatever the last caller set, for example a device user or advanced password request just before the RunFlashLoader branch. So the login can check the wrong password and never set _user.IsAuthenticated.

The fix is to set LastPasswordLevel to PASSWORD_LEVEL.APPLICATION right before each of these two opens. I set it at the call site rather than resetting it when the window closes, because the other callers already choose their own level. This also goes with the password window now clearing LastRequestedView, and with a do-nothing branch for RunFlashLoader after a successful login. A test should ask for a device password first, then trigger RunFlashLoader unauthenticated, and check that the window asks for the application login.